The route tracker tests are flaky when a drive is set up. The tracker can raise its first tracking status before the test has subscribed to it, and then setup waits for a status that never arrives and times out. A late status for a position that was already awaited can also be taken as the answer to the next position. Setup and each step should reliably get the status for the position just reported.

Today the drive's create method builds the tracker, subscribes to TrackingStatusChanged, and only then awaits `_next`. If the tracker raises its first status during creation or right after it, before the handler is attached, that status is lost and `WithinAsync` times out. Each later step renews `_next`, sets the position, and awaits, so whatever status fires first completes it. That includes a stale one still on its way for the earlier position.

My fix at setup is to report the Start position again after subscribing, which makes the tracker produce a fresh status. I prefer that to subscribing earlier, since the handler has nothing to attach to until the tracker exists. Re-reporting the position means a duplicate status can show up, so I track the last awaited position, taken from `DisplayLocation.Position` as an X/Y pair. The handler ignores any status at that same position, except when nothing has been recorded yet. A null display location maps to null and still completes. One edge case remains: a real next position identical to the previous one would be filtered out, so tests should avoid repeating a position. Tests should show that setup no longer times out and that each step returns the status for its own position.